The replay code that reopens a review item in the editor stores its values in variables named t0, t1, i0, i1 and description2. Reading it, nobody can tell which value is the stored start line, which is the end line, or what "description2" is. The same kind of cryptic naming is spread through the setup registration code and the review UI. I want these locals to carry descriptive names, so the line-range logic and the bounds check are clear on review. Behaviour must not change: same early returns, same selection, same snippet lookup.

The replay method pulls three fields from the work item: System.Description, CodeReviewAddIn.CodeStartLine and CodeReviewAddIn.CodeEndLine. It returns an empty ReplayReceipt if the file is missing or any field is null. It then turns each field to text and parses both line texts with int.TryParse. It opens the document and gives up if the end line is greater than textdoc.EndPoint.Line. Otherwise it goes to the start line, saves an EditPoint, goes to the end line with extend set, saves another, and reselects between the two points. Last, it calls FindCodeSnippet with the description text and HighlightCodeSnippet. None of that is wrong. The trouble is the names. t0 and t1 are the raw field values and i0 and i1 the parsed integers, and those names say nothing about a start or end line. description2 is only the string form of description. Even the comment ends with "lines i0 through i1", so it leaks the bad names too.

I am going with a pure rename: startLineValue and endLineValue for the raw objects, startLine and endLine for the ints, descriptionText for the string. I also update the comment to say startLine through endLine. I keep the two-step split between raw value and parsed int and do not fold the parse into one helper. A helper would change the structure and make review harder, while a rename shows clearly that the logic is untouched. Every comparison stays exactly as it is: the null checks, string.IsNullOrEmpty, and the strict greater-than against EndPoint.Line.

The same cleanup applies to the other files that change with this one. In the setup Main, My becomes computer and ME becomes executingAssembly. SD becomes addinFile, and its comment now says the Desktop path read into it earlier is thrown away. cc becomes addinDestinationFile, and in the uninstall path pafPath becomes addinDestinationFile too. In the UI, links becomes fieldNames. A test summary also drops its "Job 1:" prefix. I must rename every use, including the exception message that puts SD into the string. Otherwise the build breaks or a stale name stays behind.

Since nothing should behave differently, tests should pin down behaviour that already exists. A work item with a null or non-numeric start or end line yields a receipt with no selection. An end line past the file's last line also yields no selection. An end line equal to the last line still selects, because the check is strict. A valid range selects from the start line to the end line and passes the description text on to FindCodeSnippet. The existing setup registration tests should keep passing unchanged.